The remoting proxy classes, such as the NURBS point surface wrapper, are full of redundant casts. Every argument is cast to IImplementable before its Implementation is read, even though the parameter's own interface type now probably exposes Implementation directly. Return values already typed as INURBSPointSurface, INURBSIndependentPoint or IMatrix3 are cast to that same type again before being wrapped. This makes the generated-style wrappers harder to read and review, and it hides which conversions actually matter. I want these members to read plainly, with no change to what any proxy passes to or returns from the host.

In the point surface proxy, Assign, GetPoint and GetTransformMatrix each store the dispatched result in a local that is already declared with the right interface type. They return null if it is null. Otherwise they construct RNURBSPointSurface, RNURBSIndependentPoint or RMatrix3 from it, casting that local to the type it already has. The private _Impl helpers for Assign, SetPoint and SetTransformMatrix unwrap their argument with ((IImplementable)x).Implementation. They then cast the result to the host interface, and a null argument stays null. The curve, CV surface, CV curve, texture surface and morph target packet wrappers follow the same pattern, both in their unwrap helpers and in their own Implementation and Equals members.

The cast on retval does nothing, so dropping it cannot change behaviour. The IImplementable cast on arguments can only be dropped if the static parameter type exposes Implementation. This probably holds because the public interfaces now carry that member, most likely by extending IImplementable. I need to confirm that for INURBSPointSurface, INURBSIndependentPoint, ISetXFormPacket and the other types involved before relying on it. If it holds, calling x.Implementation on the typed parameter is clearer and goes through the same member.

The cast from Implementation to the host interface has to stay. Implementation returns Object, so something has to narrow it before Impl.Assign, Impl.SetPoint or Impl.SetTransformMatrix will accept it. Where a wrapper uses "as" instead of a direct cast, as the CV curve one does, I keep that form, so the difference between a silent null and an exception is left alone. Null checks stay where they are, so a null argument still reaches the host as null. Some comments in sibling wrappers describe an InvalidCastException for arguments that are not IImplementable. Those comments still need a look against the new form, but I will not change what happens at run time.

The same cleanup applies across all the remoting wrappers that use this pattern, not just this file, so they stay consistent. Tests should pin down the following: passing a proxy to Assign, SetPoint or SetTransformMatrix hands the host the inner implementation object, not the proxy; null arguments still reach the host as null; GetPoint and GetTransformMatrix still return null for a null host result; and otherwise they return a new wrapper bound to the same synchronizer, whose Implementation equals the host object. Equality and hashing between two wrappers over the same object should also still agree.